When a startup item is removed and the startup manager reports that the item does not exist, the user should see the same "item not" message shown for an existing-item result. Today that not-exists outcome may get no clear message, which leaves the user confused.

In the startup user control, after a remove attempt, the code picks a message box from the eResult flag. The remove-failed case has its own message. The ITEMEXISTS case shows ID_MSG_STARTUP_ITEM_NOT. Until now ITEMNOTEXISTS was pinned to the value 2, the same as ITEMEXISTS, so the one comparison caught both by accident. Now that the enum gives ITEMNOTEXISTS its own value, a not-exists result would fall through this branch. I don't know yet which message, if any, the later branches would show for it.

The simplest fix is to widen the existing condition to accept ITEMNOTEXISTS as well, so both results keep the ID_MSG_STARTUP_ITEM_NOT message as before. I am not adding a separate branch with its own text because no new resource string exists for that. I still need to check other places that compare against ITEMEXISTS or switch on eResult. Those probably relied on the two values being the same and now behave differently. A test should check that a remove returning ITEMNOTEXISTS shows the ITEM_NOT message and not the remove-failed one.